The base light class is still only a skeleton. DrawShadows, LightRotation, LoadContent and UnloadContent all throw NotImplementedException. As a result, no light can be loaded, unloaded or queried for shadows, and the renderer cannot use spot lights for shadowing. Lights need to work end to end. A light with a shadow map size should get a square single-channel shadow target when loaded and release it when unloaded. It should report whether it casts shadows and give a world-to-light rotation along its direction. Point lights must never cast shadows.

Right now BDELight exposes ShadowMap through a backing field, shadowMap, but nothing ever creates that field. Every other member that matters throws. The subclasses are described as an omni light that casts no shadow and a cone light that may cast one through its shadow map, so the base class has to provide that behaviour. DrawShadows should be true only when ShadowOn is set, a shadow map actually exists, and the light is not a BDEPointLight. A type check is blunter than a virtual override, but it keeps the rule in one place. It also means a point light never renders a shadow, whatever ShadowMapSize it is given.

LoadContent allocates a square RenderTarget2D of ShadowMapSize only when the size is positive and no map exists yet, so a second call does not leak. It uses a Single surface, because depth is stored as one float, and a Depth24 buffer. It also resets ShadowMapDrawn so the map is re-rendered. UnloadContent disposes the map and nulls the field, which also makes DrawShadows false.

LightRotation is a CreateLookAt from the origin along LightDirection with Up. When the direction is straight up or down, that look-at is degenerate, so I nudge X to 0.001 whenever X and Z are both zero. Tests should pin down several things: DrawShadows is false for point lights and before load; repeated LoadContent reuses the same target; UnloadContent clears it; and a vertical direction gives a finite matrix.